Nothing checks what happens when the player taps while a voiced dialogue line is being spoken. The tap should cut that line's voice at once and move straight to the next line, not talk over it or wait for the clip to end. This needs a regression test so that skipping spoken lines keeps working and stays free of errors.

The existing cat-voice test sets up its dialogue by writing `Localization_dictionary.localizedText` entries by hand, each a `LocalizedString` with a six-slot array where only the first slot is filled. The new scenario needs the same two lines, `vo_1` and `vo_2` under "cid", so I collapse that setup into one call per line through a short `line(key, cid, text)` helper. I still need to check whether such a helper already exists in this class or has to be added. Both tests then read the same way.

The new test starts the game, enters the first room, and registers only `voice/vo_1` as a 4f clip via `Scenes.clip`. That is long enough that it is surely still playing when the tap comes. It looks at the chest and waits until `txt_player.real_text` is "First line." (the text manager probably capitalises it) and `voice` is set. Then it keeps that voice's `gameObject` and taps at (-6, -3, 0). The first check is that the `AudioSource` is gone from that object: destroyed, not merely paused. The second is that "Second line." appears within 0.2f, which shows the dialogue moves on at once rather than waiting out the clip. `vo_2` has no registered voice on purpose, so the next line is unvoiced. The closing `Host.errors` check confirms that a missing voice and a torn-down source produce no errors.